With 151 zombies set to spawn, a two-wave round now puts 75 zombies in each wave and 150 kills in total. The wave size needs to change so each wave holds 87 zombies, 174 in total. The round test should still check the wave text and the timers.

The round test sets Game.Spawner.m_iToSpawn to 151 and runs two waves. Today each wave holds 75 zombies and g_KilledZombies reaches 150, so the odd zombie in 151 is dropped. The per-wave size is changing in the spawner, so this test has to follow. The new counts are 87 per wave and 174 kills. That is more than 151, so m_iToSpawn probably gets a multiplier or extra count before it is split between waves. I still need to check exactly where that happens in the spawner.

I leave the flow of the test alone: Wave 1/2, the "Next wave: 3" timer, Wave 2/2, then "Next round: 15". Only the counts change. The test should pin down that both waves hold the same count, 87, and that the kill total is the sum of both waves. That way a wrong split or a doubled scaling will fail the test.